The private helper that frees the native device-manager handle is called `DespoilNative`, which is an unclear name that says nothing about its purpose. Rename it so the name states that it releases the native handle, keeping its behaviour and both call sites unchanged.

The class keeps a native handle in `m_NativeDevice`, created with `DeviceManagerNative.DeviceManager_Create()`. A private method frees it when the handle is not `IntPtr.Zero`. That method is called from two places. Initialize calls it before creating a new handle, so a repeat call does not leak the old one. The dispose path calls it after the devices are disposed, and it runs even when disposing is false. Both comments already describe it as releasing the handle, but the name `DespoilNative` is unclear and makes a reader open the body to learn what it does. `ReleaseNative` matches the comments and the usual dispose vocabulary.

This is a pure rename. The method body, the zero check and the ordering relative to device disposal all stay the same. Because the method is private, only the two call sites in this file should need updating, though I will search the project for stray references to be sure. No new test is needed beyond confirming the build passes and that the existing dispose and reinitialize tests still behave the same.